The purchase bill code still uses the old `BillType` member names, such as `BillType.BuyBill`, which no longer line up with the current `BillType` naming. Drafts built from purchase orders must keep being typed as purchase bills. This needs to happen without introducing name clashes, so the purchase module keeps building and behaves the same.

When an order is turned into a purchase bill, this code sets `BillType.BuyBill` in two places. One is inside the `Details.ForEach` loop, on each detail line, through `Models.BillType.BuyBill`. The other is on the output entity, right after the stock lookup and the `BillNumberID = -1` reset. The bill type enum now uses the `*_VCHTYPE` style of naming. Sibling code is being moved to `BUY_VCHTYPE`, `BUYBACK_VCHTYPE` and `PRICEQUERY_VCHTYPE`, so I switch both assignments to `BUY_VCHTYPE`.

I keep the order: the draft still gets its purchase type only after the stock lookup, because that lookup uses the source bill type in its key. I also add an alias for `StypeEntity` pointing at `TelriDor.Repository.Entitys.Bas`. Another `StypeEntity` is probably visible through one of the using directives, and the alias settles which one is meant. It is unclear from here what else the file uses it for.

A test should check two things. The converted draft and every detail line should carry `BUY_VCHTYPE`. The stock lookup should still run with the source type, not the new one.